The HTTP helper methods in the common utilities read each interface response and then never close it. Every call leaves a response stream or response object open until the garbage collector happens to finalize it. Under steady traffic this holds connections out of the pool. Requests to the same host then start to stall or time out, and at that point the remote service is often blamed. Each request path should release its response as soon as the body has been read. What each method returns and what it logs should stay exactly as it is now.

Several methods in this helper follow the same pattern. They write the request body, call GetResponse, wrap GetResponseStream in a new StreamReader, call ReadToEnd, and copy the trimmed text into the out parameter `response`. Nothing is ever disposed. One method casts GetResponse to HttpWebResponse so it can read ContentEncoding, falls back to "UTF-8" when that is empty, and reads with a StreamReader built for that encoding into `resp`. It also never closes the response or the reader. With HttpWebRequest, a connection goes back to the ServicePoint only when the response is closed. So each of these calls probably holds a connection until finalization, and the per-host connection limit gets used up.

The fix I want is a scoped using block around what each method already does. I don't want to restructure the methods or move them to a different client. In the methods that only use the stream, I wrap the StreamReader in using. Disposing the reader closes the underlying response stream, and closing that stream releases the response. In the method that needs the HttpWebResponse for ContentEncoding, I put the using on the response itself and keep the reads inside it. Disposing the response closes its stream even though the inner reader is not disposed. Pulling all of this into a shared helper would be tidier, but it would touch the logging and the retry branch, and I want the change to stay small and mechanical.

The retry path inside the exception handler of the first method copies the same read code, so it needs the same treatment. A leak there is actually worse, because it fires exactly when the service is already misbehaving. Logging has to stay correct. The `LogHelper.InfoInterface` calls that log `response` or `resp` come after the block, so the values must be assigned inside the block to variables declared outside it. They already are. The `return true` statements stay after the blocks.

Behaviour when GetResponse throws does not change: the exception still reaches the existing catch before any using scope starts. If ReadToEnd throws partway through, the using now releases the stream, which the current code never does. The encoding fallback, the Trim calls and the 30000 ms timeout on the GET-style method all stay as they are. The request-body streams already seem to be written inside using blocks, so they need no change. I should still check the rest of the file for any other bare GetResponse calls.

A useful test issues more sequential requests to one local endpoint than the default per-host connection limit allows. It then checks that every call returns true with the expected body and that none of them time out. Today the later calls should hang until their timeout. The test should also confirm that the returned and logged strings match the endpoint's output, including trimming and UTF-8 decoding when the server sends no content encoding.